When the app language is switched while the sound clip editor or the setup window is open, those windows keep showing the old language. Their titles, navigation labels, status text and profile hints only update after the window is reopened. Every open editor and setup window should follow a language change immediately, so users see a consistent interface without restarting or reopening anything.

The view models read their texts fresh from Localizer.Instance each time they are asked, for example ProfileProviderOption.Label. Nothing tells the bindings to ask again when the language changes, so bound TextBlocks and the window title keep the stale strings. ViewModelBase.Dispose is currently empty, and no view model listens to the Localizer's PropertyChanged. I don't want each view model to list its localized properties by hand. Instead, ViewModelBase gets an opt-in subscription: on a Localizer change it raises OnPropertyChanged with an empty name, which tells bindings that every property may have changed. Dispose unsubscribes. SetupViewModel, SetupStepItem, EditSoundClipViewModel, the profile picker and each ProfileProviderOption all opt in. Because the Localizer is a long-lived singleton, a leftover subscription would keep a view model alive, so EditSoundClipWindow has to dispose its view model in OnClosed. Whether the setup window does the same still needs a look.

The test opens both windows and saves the editor so that its status text exists. It then switches to "de" and back to "en", running the dispatcher each time, and asserts that keys such as NewClipTitle, SetupNavProfile and ProfileNoSelection show up in the current language among the visible TextBlocks or the editor title. It resets to English and closes the windows in a finally block.